When a user data path is passed to the country settings class, the settings still come from the application data location. The given path is only used for later saves and resets. Settings should be read from the user's own path. A missing, unreadable or malformed file there should be reported to the console, not crash the program.

The constructor that takes a path chains to the parameterless one, and that one already loads from the application data path. Afterwards the path-taking constructor only sets settingsFilePath. The doc comment even says the new path affects only later saves and resets. So an instance built for a specific user shows whatever was in the default location. I'll rebuild userSettings as a fresh DataSet with the invariant culture and call LoadUserSettings with the new path, so earlier rows don't merge in. The simpler alternative is to stop the parameterless constructor from loading. That would change behaviour for callers that rely on it, so I'll leave it alone and accept the double load.

Loading from an arbitrary user path makes bad files more likely. The load code only catches SecurityException now, so I'll also catch XmlException (which needs System.Xml) and IOException, and write each to the console the same way. Tests should check that data comes from the given path. They should also check that a malformed or unreadable file does not throw out of the constructor.